Saving in the patient/test form can silently lose data. If the Sex or Smoker drop-down has nothing selected, the patient record is never written to disk, and any error while saving the patient or the test data is swallowed with no message. The user believes everything was saved when it was not. Saving should succeed with those fields left blank, and any remaining save failure should be reported to the user.

Save writes the patient row, test readings and symptom notes to files in TempDir, each stage in its own try/catch. In the patient stage, PatientRow["Sex"] and PatientRow["Smoker"] are set with cmbSex.SelectedItem.ToString() and cmbSmoker.SelectedItem.ToString(). With no selection SelectedItem is null, so this throws. The outer catch only calls ProjectData.SetProjectError and ClearProjectError, so Patients.xml is not written and nothing tells the user. The test data catch near the end of Save behaves the same way.

An unset combo box is an ordinary state, not an error. I'll use Convert.ToString(SelectedItem), which returns an empty string for null, so the field is saved empty and the file is still written. I could add an explicit null check or force a default selection, but that would change what the form means, and leaving the value blank matches the intent of the existing code. The inner try around Kill stays as it is. A missing file is expected there and should not be reported. For the two outer catches I'll add a MessageBox with MessageBoxIcon.Hand and GlobModl.shortAppName as the caption, naming which stage failed and giving ex.Message. The stages stay independent, so a patient failure still doesn't stop the test data save. The doc comment needs to say errors are now reported, not swallowed.

Tests should cover saving with both combos unselected, which should write Patients.xml with empty Sex and Smoker and show no dialog. They should also force an I/O failure in each stage and check that a message appears and that the other stage still saves.